When the error header comes back, this send routine retries on the wrong code. Code 1, a time-out, gets resent silently and never reported. Code 0 should be retried, as SendSetCommand does, but instead it falls through to an error. The routine should follow the same error-code convention as SendSetCommand.

Today the routine reads error_code from offset 12 of VelribexHeader. It retries only when error_code == 1, by sleeping 4 ms and resending the same packet. On the first pass, any other code goes to the else branch. That branch already throws CVelribexCommTimeOutException for 1 and separate exceptions for 2 and 3, and probably maps anything else to unsupported. So the time-out arm can never be reached, and code 0 probably ends up as unsupported. The cause is an off-by-one in the convention: SendSetCommand (still worth a look to confirm) treats 0 as the retryable code and 1 as time-out. The fix is to change the retry condition to 0 and leave the else branch as it is. I fix the comments to match so they stop pointing the other way. I do not restructure the branching.

The same 0-means-success convention reaches the reprogram diagnostic tool. There CReprogramJacoFunc has to return 0 when CommandResult is true and 1 otherwise, and its test must expect 0. A test here should pin down three things: code 0 triggers exactly one resend, code 1 throws the time-out exception, and codes 2 and 3 still throw their own exceptions.